The tank state classes log alarms with bare numeric codes such as 1, 3, 4, 5, 9, 10, 11 and 12. They also set operation types with bare 0 and 1. From the call site you cannot tell which alarm category or start/stop a number means, and it is easy to pass the wrong one. Each call should say what it means, and every value already logged must stay exactly the same.

In this state file the alarm branches call LogData.Add("ALARM", code, msg). The supply alarm for adding return water (加回水补水报警) uses 11. The return-water, hot-water and clean-water add alarms all use 1. The same pattern runs through the other state classes: 3 for push-water, 4 for discharge, 5 for drain, 9 for fill, 10 for water-out, 11 for supply and 12 for charge cleaning. Several states also assign Job.OptType = 0 when starting and 1 when stopping. None of these numbers says anything at the call site. Anyone who reads the logs or the uploaded alarms has to know the mapping from memory.

I want named constants on LogData, such as ALARM_WATER and ALARM_SUPPLY, plus TYPE_START and TYPE_STOP on OptData. Every call site then uses those names. I prefer this to an enum because LogData.Add and OptType probably take plain integers that get stored or sent as-is, and constants keep that unchanged. Each constant must equal the old literal exactly, because historical records and anything reading the codes downstream depend on them. Note that the pipe-cleaning add-water alarm reuses 1 (ALARM_WATER), so it maps there and not to some new value. A test should check that each constant matches its former number, and that one alarm path, for example the clean-water alarm, still records code 1.